The getter that builds the MATLAB display string declares a local variable called `Name`. That name reads like a property or type member and is easy to confuse with the `di.Name` it uses. The variable should get a clear, conventional local name, and the displayed text should stay exactly the same.

The getter assembles a label of the form "MATLAB " plus the version. When MatLabRoot is non-empty, it appends the root directory's name in parentheses. When ShowPlatform is set, it appends " {0} Edition" with MatLabPlatform. The result is held in a local named `Name`. That PascalCase local sits right beside `di.Name` on the DirectoryInfo, so a reader has to look twice to tell them apart. It also breaks the usual camelCase convention for locals, and it could be mistaken for a member of the enclosing class.

I'll rename the local to `friendlyName` in every place it is used: the declaration, both branches, the platform suffix and the return. Nothing else changes. The null/empty check on MatLabRoot and the string formats stay as they are, so the output is identical. No callers are affected, since the variable is local. If there is a test, it should check that the label text is unchanged with and without a root and with ShowPlatform on or off.